The accounting module no longer builds against the current OfficeKit library, and the inventory list window that reads in articles is among the places that break. Its sort order by article number, the data-set session it opens for reading articles, and the greyed-out "info" look of the lock-date field when the list is read-only all rely on library calls whose shape has changed. The window must build again and behave exactly as before: articles still sorted ascending by number, one session per window, and the lock date still showing the info colours whenever editing is blocked.

Right now this window builds a static SORT from a bare ASC<string> on the article number field. It opens its session by casting ObjectBag.DataBaseManager to DbManager and calling CreateSession on that instance with the data-set URL and that sort. In the two read-only branches it calls SetInputControlInfoStyle directly on DatumSperrung, the same way it does for Beschreibung and DGVArtikel. All three of these no longer fit the updated OfficeKit surface, and the other accounting files need the same kind of adjustment.

The fixes follow the shapes the library now expects. SORT takes its sort terms wrapped in a SqlConditionObjectArray<Sorting>, so I wrap the single ascending key. The Kassenbuch sort gets the same treatment with its DESC key. Session creation goes through the static DbManager.CreateSession, which takes the database manager as its first argument. The Mahnung code uses that too, so the explicit cast here can go. The date control probably no longer offers the style method on itself, so I route it through GUIHelpers.SetInputControlInfoStyle with the same colours. Beschreibung and DGVArtikel keep their existing calls. I could keep the cast and the instance calls and hope they resolve, but the point is to match the API as it now is, not to keep the old form alive.

Behaviour must not drift. The sort is still one ascending key on Nummer, so the article order stays the same. The session is still created lazily on first use and, per the existing comment, disposed in OnFormClosed, and I leave that path alone. Both read-only branches need the new style call on DatumSperrung, not just one, or the lock date would look editable in one of the states. Nothing in the KeyDown unhooking or the button states changes.

To check it, the window should open and list articles in ascending number order. Reopening the article list within one window should reuse the same session. In both locked states, DatumSperrung should show the info back and fore colours just like Beschreibung.